When sound effects are switched off, some effect handling breaks. A sound that is already playing, such as the looping cooking shake or the "haha" laugh, keeps going because the stop request is ignored. Effect clips loaded while effects are off never get loaded, so turning effects back on later plays stale or missing sounds. Effects should stay silent when disabled, but stopping sounds and loading clips must always work.

Right now every effect method in this audio wrapper is gated on Exchange.isEffect. That makes sense for starting a sound, but not for the other calls. setEffectCommon only hands the bundle to mainAudioScript while effects are on, so a bundle loaded while they are off leaves the clip arrays with whatever they held before. muteEffect and stopHaha are dropped too, and playLu(false), which stops the cooking loop, is dropped as well. If the player turns effects off mid-loop, the sound can never be stopped.

I'll leave the gate on every call that starts a sound. setEffectCommon, muteEffect and stopHaha will always forward, and playLu will forward when isPlay is false. I'd rather do it per method than drop the gate and check the flag inside mainAudioScript, because the wrapper is where the gating lives today and the other play calls should stay untouched. The header comment in playButton needs updating so it lists these exceptions. A test should check three things with effects off: playLu(false) and stopHaha still reach mainAudioScript, playLu(true) does not, and setEffectCommon loads the clips. It should also check that a playing loop stops once effects are switched off.